When the batch lookup of data type dictionaries finds fewer ids than there are dictionaries, the found ids are still paired with dictionaries by index. Dictionaries can then end up with ids that are not theirs, and some are silently left unfilled. Each dictionary should only receive its own id. If the ids cannot be matched one-to-one, each dictionary should resolve its id itself on first access.

Right now the bulk preload in OpcDataTypeDictionaryNodeInfo takes the `nodeIds` it finds and assigns them to `nodes` by position. It loops up to `nodeIds.Length`, reads the values, and fills `nodes[i]`. The existing comment admits this: three dictionaries with two found ids fill only `nodes[0]` and `nodes[1]`. Nothing guarantees those two ids belong to the first two dictionaries, so a dictionary can end up with the wrong data. I could try to match ids to dictionaries by some key, but nothing here carries that pairing. The simplest correct rule is to trust index matching only when the lengths agree. Otherwise I return early and let each dictionary resolve lazily. That path probably already exists, since the preload is only an optimisation.

The same index assumption appears in the client's namespace URI preload, which does not compare `properties.Length` to `nodes.Length`. It should get the same guard. I also need to reword the comment on the loop. A test should give the preload fewer found ids than dictionaries and check that no dictionary is pre-filled by the bulk path. A second test should check that the equal-length case still fills every dictionary.